The Controller tool builds its file paths by gluing strings together with hard-coded backslashes. On Windows this works. Under Mono on Linux or macOS it does not find the program's main config, the Runtime.dat file or the company/version library folder, and it writes badly formed codeBase hrefs into the config. We want Controller to run the same on every platform. It should locate its config and library folder, merge the runtime binding rules from Runtime.dat into the config and then delete that file. That lets the installer flow run, and be tested, off Windows.

Right now every path in this class is put together by hand. The app directory is split on '\\'. The main config path is di.FullName.TrimEnd('\\') plus "\\" plus the first *.config file name. The library directory is windowDirectory joined to Company_Name and Intaller_Version with backslashes. Runtime.dat is checked, read and deleted through CyvaVex_FolderPath_WIN joined the same way. The refurbished codeBase path even puts a double backslash between strWinTempPathName and the file name. On Unix none of these backslashes are separators. The split gives one element, and the joins produce single file names with backslashes in them, so the File.Exists check for Runtime.dat fails and nothing gets merged.

The fix is to use the platform's own tools. I split on Path.DirectorySeparatorChar and build every join with Path.Combine. Path.Combine already avoids doubling a separator when the left side ends in one, so the TrimEnd('\\') calls are no longer needed. I could instead swap in Path.DirectorySeparatorChar inside the existing concatenations. That keeps the TrimEnd noise, and it still fails on a trailing '/', so Combine is cleaner. For the refurbish path I keep the TrimEnd('\\') on strWinTempPathName, which is harmless, and drop the doubled separator. The href then comes out as an ordinary path with one separator.

There are edge cases. Under Mono the system folder is probably empty. With the old code that gave a library path starting with a stray backslash. With Combine it becomes the relative Company/Version folder under the working directory. If the config name returned by fi[0].ToString() is ever rooted, Combine returns it unchanged, which is still correct. The loop over the split segments and the rest of this file still need a look for other literal backslashes. So does anything that uses p_libdirectory or strWinTempPathName elsewhere. The earlier "system32" replace on windowDirectory is Windows-specific but does nothing when the folder is empty.

A test should run Controller.exe under Mono from a temp folder that holds a program config. With no argument and a Runtime.dat in the Company/Version folder, it should check that the config gains a runtime section whose codeBase href equals Path.Combine of company, version and the DLL name. It should also check that the existing appSettings survive and that Runtime.dat is deleted.